The results request exposes its list of placements under a singular name, CompetitionPlacement, the same name as the element type. Callers read it as one placement. The list property should have a plural name so that code using it, such as the competitions service, reads correctly.

Right now GetCompetitionResultsRequest has a public property `List<CompetitionPlacement> CompetitionPlacement`. The property and its type share a name. So inside the parse loop, `CompetitionPlacement.Add(new CompetitionPlacement { ... })` uses one identifier for both the collection and the class being built. The parse method fills the list from the "ranking" GSData array and leaves it null if that array is missing. In Competitions, the caller indexes it as `getEvent.CompetitionPlacement[i]` to work out the medal, and that reads as if a single placement had an index. I'm renaming the property to CompetitionPlacements. That fixes the plural sense and ends the name clash with the type. Renaming the class instead would touch far more code.

The rename doesn't change behaviour. The null check, the list capacity of ranking.Count and the `i <= 2` medal logic stay the same. Every reference has to be updated: the assignment and Add in the request, and the null check, ShowResults call, loop bound and indexer in Competitions. I still need to search the project for any other readers, such as the results window controller. The compiler catches any I miss, so a build is the real test. There is nothing new to pin down with a unit test.